The designer never treats our FillStyle properties as being at their default. This affects the up, down and selected stripe fill styles, the grid fill styles, marker, axis cap, zoom frame, text and background fill styles. The property grid shows them as modified. "Reset" does nothing useful, and the designer writes every fill style out to the form's code even when nobody touched it. The default descriptions in the attributes are already correct. They just need to produce a real FillStyle default that the designer recognises, so that forms stay clean and resetting works.

Every FillStyle property in the controls declares its default with the DefaultValueAttribute constructor that takes a Type and a string. For that overload the framework looks up a TypeConverter for the given type and asks it to convert the string. Here the type passed is typeof(FillStyleConverter), the converter class itself, not a type the converter is attached to. TypeDescriptor therefore hands back the converter for the FillStyleConverter type, which is probably a plain TypeConverter that cannot parse the InitString XML. The attribute swallows conversion failures, so its Value most likely ends up null. Even if conversion somehow worked, the result would not be a FillStyle. In either case the designer's comparison against the live property value fails, and every fill style looks non-default.

The fix is to point each attribute at a type whose converter is FillStyleConverter and whose conversion result is a FillStyle. I plan to introduce a small DefaultFillStyle type for that. I want it to carry the TypeConverter attribute naming FillStyleConverter, so the string overload routes the InitString into the existing parsing code. I am not simply writing typeof(FillStyle), which the code might seem to invite. FillStyle's own registered converter is tuned for property-grid editing and may not handle this XML form, and I would rather not change how the grid edits the type just to fix defaults. Whether FillStyle's converter could already do this still needs a look. A dedicated type keeps the intent explicit and leaves the editing behaviour untouched.

The InitString texts themselves stay exactly as they are. Each property keeps its own colours: Black/White for UpStripeFillStyle, White with a Black ForeColor for DownStripeFillStyle, and a Green ForeColor for SelectedFillStyle. The change is only the type argument, applied across every file that uses this pattern. That covers the stripe, grid, marker, axis cap, zoom, text and background fill style properties, plus any others elsewhere that follow the same form. I will search for every remaining typeof(FillStyleConverter) inside a DefaultValue so none is missed.

Several edge cases matter. The ForeColor values come in different formats: named colours like 'White', an RGB triple with spaces like '211, 226, 249', and an ARGB quadruple like '150,132,184,242'. FillStyleConverter has to parse all of them through the invariant-string path, because DefaultValueAttribute calls ConvertFromInvariantString. The designer also decides "is default" by calling Equals between the attribute value and the current property value. If FillStyle lacks value equality, the defaults will still look modified even after conversion succeeds, so FillStyle's Equals needs checking. The attribute would take precedence over any ShouldSerialize or Reset methods on these properties, and they should be checked for consistency too.

The constructors of each control must actually initialise these fill styles to the values the strings describe. Otherwise a correctly parsed default still will not match. That is worth verifying per property, especially the selected and zoom styles with their non-trivial colours.

A test should reflect over the public FillStyle properties of each control and read the DefaultValueAttribute. It should assert that the Value is non-null and is a FillStyle. It should also assert that this value equals the property value on a freshly constructed instance. Finally it should check that PropertyDescriptor.ShouldSerializeValue returns false for a new instance and true after one colour is changed.